Language choice is not remembered. Every launch starts in the first language, whatever the player picked last time. There is also a second problem. When a language lacks a text, the screen shows the raw key instead of a readable text. Switching language mid-session also leaves texts already on screen in the old language until they are redrawn for some other reason. The picked language should survive restarts. Missing texts should fall back to the first language's wording. Visible texts should refresh as soon as the language changes.

Today the startup code always calls SetLanguage(0). CycleLanguage steps through availableLanguages but never stores the result, so the choice is lost on restart. SetLanguage builds each model from only the chosen language's entries. LocalizationModel returns the key itself when a text is missing, which is why untranslated keys leak onto the screen. Nothing notifies listeners when the language changes. Only a platform change raises OnPlatformChanged, the event on which UI re-reads its texts.

For persistence, I add a Language string to PlayerData, stored by the language's name rather than its index. A name probably stays valid if the order of availableLanguages changes. At startup I look the name up with Array.FindIndex. Mathf.Max(0, …) covers both an empty first-run value and a name that no longer exists. I save only in CycleLanguage, which is the player's action, not inside SetLanguage, so startup never writes.

For the fallback, I concatenate the first language's entries ahead of the chosen language's entries. The model now documents that a later entry replaces an earlier one. That lets the model constructors take an IEnumerable instead of building a second lookup layer. I should double-check that the model's loop really overwrites rather than adding keys, since duplicates would throw.

For refresh, I reuse OnPlatformChanged rather than adding a new event, because listeners already re-read texts on it. Screens that read texts once on activation, such as CreditsUI, now fetch the "credits" text there.

Tests should pin down three things: that the stored name restores the right index, that an unknown or empty name yields 0, and that a key missing in a later language returns the first language's text.